Today the only way to connect to the OBD adapter using the saved connection settings is a call that, on failure, also pushes the ELM failure page onto the app's navigation. Background callers such as the car display's auto-connect and retry loop need to attempt a connection quietly. They want to learn only whether it succeeded, without a page popping up on every failed attempt.

Right now TryConnectTask does several things in one call. It reads SharedSettings.Current, configures Session.OBDReader's timeout and init commands, and works out the device string from the connection type (WiFi server and port, the BLE device ID, or the Bluetooth device ID falling back to its name). It then awaits reader.Connect, and if the status isn't Connected it pushes ELMFailPage on the main thread. A headless caller can't reuse the setup without getting the UI side effect. Copying the settings logic into the caller would let the two paths drift apart.

I'll split it. A public Connect does all the setup and returns reader.Connect's task directly, so it no longer needs to be async. TryConnectTask awaits it and keeps the existing failure-page behaviour, so current callers see no change. The new BluetoothService.TryConnectOBD calls Connect and compares the result to Connected. A test should check two things. A non-Connected status from Connect must not touch navigation. TryConnectTask must still push the failure page exactly once per failed attempt and return the status unchanged.